The pages compare `mySettings.CUSTOMER_RESELLER` against a reseller enum that has several different spellings: `eCUSTOMER_RESELLER`, `eCustomer_Reseller`, `Customer_Reseller`, `CUSTOMER`, `eCustomers`. The same split exists for the application type (`eAPP_TYPE`, `AppType`). The settings now expose the reseller enum under one name, `mySettings.eCustomerReseller`, so every page that uses another spelling must be brought into line or it will not compile. In this page, the debug toolbar shows the field-layout, grid-column and error-monitor links only when there is no reseller. That page must follow the common name too, and it must keep the same behaviour.

In the debug toolbar block, this page adds three links: FieldDesign2, GridColumns and ErrorMon. Each one is inside its own `if` that checks `mySettings.CUSTOMER_RESELLER == mySettings.eCUSTOMER_RESELLER.NONE`. The ObjectMon and GridConfigure links just before them are always added. The enum type nested under `mySettings` now goes by `eCustomerReseller`. So the old `eCUSTOMER_RESELLER` reference no longer resolves, and the page breaks at compile time and not at run time.

The simplest fix is to rename the type reference in all three conditions and leave the member `NONE` alone. I am not merging the three identical `if` blocks into one. That is tempting, but it is a separate cleanup, and I would rather keep this change a pure rename so the order of the links and their conditions stay exactly as they are. The three blocks share one condition, so all three must change together. If one is missed, the page does not build. The other pages use `NONE`, `None`, `Null`, `one`, `CUSTOMER` and `Bramero` as members after the same rename. Those members differ in case and spelling, so I still need to check which members `eCustomerReseller` actually defines. `NONE` in particular should exist there with the intended meaning, or this condition will fail to compile or change behaviour.

The same sweep touches other pages as well. Some pages get `using static Bramero.Vision.Lib.Configure`, and one of them also gets a `Configure` alias. Some move from `F_ControlType_.ToString()` to `F_ControlType`. Some change the `APP_TYPE` checks to `mySettings.eAppType`. Those pages need to compile together with this one. Testing for this page should confirm that it builds, that with no reseller set all five debug links appear, and that with any other reseller only ObjectMon and GridConfigure appear.